The GardeVik control library still uses the DORROVIK prefix on its public types, such as the error provider, text boxes, combo boxes and info panel. They should carry the MSR prefix so the naming is consistent across the library and the forms that use it.

Today the extender component is declared as DORROVIKErrorProvider, a sealed Component that implements IExtenderProvider. Its constructor takes an IContainer and, according to its comment, sets up the blink timer and tool tip. The forms in RaceCon.GuiLayer declare and construct it by that name, alongside DORROVIKTextBox, DORROVIKNumericTextBox, DORROVIKComboBox and DORROVIKInfoPanel. The need is purely naming. I will rename the class and its constructor to MSRErrorProvider, update the comment that mentions the type, and leave the behaviour unchanged.

This is a breaking type rename, so every reference has to move at the same time. That includes designer-generated InitializeComponent code, field declarations, and qualified uses such as GardeVik.DORROVIKNumericTextBox.NumberType.Double. The sibling controls get the same prefix change. I will leave field names like dorrovikErrorProvider1 alone so that designer state and event wiring stay stable. Resx files or serialized designer data that refer to the old type names probably still need checking. A build across the solution, plus opening a form to check the error icon still blinks and shows its tool tip, would confirm that nothing is left dangling.